The MP3 decoder wrapper is hard to read because almost every access to the native decoder pointer is wrapped in a cast to the type it already has. This shows up in the constructor, the cleanup path, the Read and ReverseRead methods, SetPos, GetPos and the other getters, Open and Close. The noise hides what each method actually does and makes reviews slower. I'd like these redundant casts gone so the code reads plainly. Every method must behave exactly as it does today, including the null-pointer results.

The wrapper keeps one field, `decoder`, that points at a native `WMAudioDecoder` block. The constructor allocates that block with `Marshal.AllocHGlobal`. The cleanup path calls `Close` and `CleanUp` on it and frees it. The remaining public methods forward to it after a null check. Read, the second Read overload and ReverseRead return -1 when the decoder is released. SetPos and Close return false, the numeric getters return 0, and the rest is plain delegation.

What bothers me is that nearly every use is written as `((WMAudioDecoder*)decoder)->...` or `((WMAudioDecoder*)p)->...`. The field is already that pointer type. The cleanup code shows it: it assigns `decoder` straight to a `WMAudioDecoder*` local named `obj` with no cast. Each local `p` is also declared as `WMAudioDecoder*`, yet it is cast again before every member access. The constructor even casts `null` before assigning it. None of these conversions change the type, so the compiler emits nothing for them. They only make the reader check, each time, whether some reinterpretation is happening.

My plan is to remove only the identity casts and leave everything else alone. Several casts are real and must stay. `(WMAudioDecoder*)Marshal.AllocHGlobal(72).ToPointer()` turns a `void*` into the struct pointer. `(IntPtr)ptr` feeds `FreeHGlobal`. `(char*)intPtr.ToPointer()` passes the filename to `Open`. `(uint)_numSamples` converts the sample count to unsigned. The `(uint)` in `GetSamplesPerSec` turns `sampleRate_double` into an integer rate, and its comment about truncation still holds.

I could go further. The local `p` copies could fold into direct field access. The `obj`/`ptr` pair in cleanup, which both hold the same pointer, could become one variable. The whole raw-pointer design could move to a handle type. Each of those changes structure, not just spelling. The locals also take one read of the field per call, which I would rather not reason about in the same change. So I keep the locals, the duplicated null check in cleanup, the order of `Close`, `CleanUp`, `FreeHGlobal` and clearing the pointer, and the try/finally comment about the constructor, all as they are.

Because only no-op casts go away, there is no new edge case. The same null checks guard the same calls, and the sentinel values of -1, 0 and false are unchanged. The duration is still multiplied by 10000 before `Open`, and `Marshal.StringToHGlobalUni` is still paired with `FreeHGlobal`. The one risk is removing a cast that is not an identity conversion. A `double` or `void*` expression that lost its cast would either fail to compile or change meaning, so I will check each cast against the operand's declared type rather than relying on a blanket search and replace. No other file should need edits, since no signatures change.

For verification, the project must still build with unsafe code. The existing behaviour should be pinned down after a dispose, or when the decoder is otherwise null. In that state Read and ReverseRead return -1, SetPos and Close return false, and GetPos, GetDuration, GetTotalSamples, GetBitrate and GetSamplesPerSec return 0. A null `_buf` should also still produce the non-pointer error path. With a real file, the sample rate, total samples and position round-trip through SetPos and GetPos should match what they were before. A second dispose should remain harmless, since the pointer is still cleared after freeing.